The table layout code reads each cell's minimum content width through an opaque accessor named n8B33, which sits next to a readable MinWidth that returns the same value. Readers of the column-sizing code and of the cell-width distribution have to cross-check what n8B33 means. The code should use the readable minimum-width name everywhere, with measured column widths left exactly as they are.

In measure mode, the column-sizing pass first widens each column to the largest n8B33 among its single-column cells, skipping cells with ColSpan > 1. It then looks at each spanning cell. If that cell's n8B33 exceeds the summed width of its columns, it adds (n8B33 − spanWidth) / ColSpan to each of them. Outside measure mode the same logic reads n8B32 instead. DistributeCellWidths also reads n8B33 as its minimum. On the content class, n8B33 only returns ContentMinimumWidth. That is exactly what the existing MinWidth getter returns, so every read can point at MinWidth and the numbers cannot change. I am keeping n8B32 as it is for now because renaming the maximum side is a separate step.

The branch comment and the DistributeCellWidths summary both name n8B33, so they should be updated to say MinWidth. Otherwise they will describe an accessor that no longer appears at the call sites. The declaration of n8B33 on the content class still needs a look. A MinWidth property with a setter is already declared there, so the old alias must not become a second member under the same name. That would probably not compile, or at least it would be confusing. A test should pin the sizing results. Single-column cells should set each column to its largest minimum. The spanning case should keep the documented even split: columns of 30 and 50 under a cell needing 100 become 40 and 60. Spanning cells that already fit should leave the widths untouched.